Audit records are written to the journal with the removal marker under a key derived from the property name, but the journal format and its readers expect that field to be called "removed". Separately, the entries list and the command digest on an audit record can only be given when the record is first built, and code that fills them in later cannot. Both need fixing so journals read correctly.

Today `AuditRecord.Removal` has no explicit JSON name, so its key comes from the property name under whatever naming policy the serializer uses, never "removed". I want to pin the wire name with `JsonPropertyName("removed")` on the property itself rather than rename the C# member or add a custom converter. That keeps `Removal` as the name every caller already uses and limits the fix to the journal format. One edge case needs a look: journals already written under the old key probably won't bind to `Removal` on read, so compaction or replay of existing files may need a fallback. A test should serialize a record with `Removal = AuditRemoval.Emptied`, check that the output has a "removed" key and no "Removal" or "removal" key, and check that it round-trips.

`Entries` and `CommandSha256` move from `init` to `set`, probably because some code assigns them after the record exists rather than building a copy with `with`. Record equality is unaffected, and `Entries` is still compared by reference as its doc says. Still, a record whose fields can change after it is put in a set or dictionary would change its hash code, so I'll check how these records are stored.